On the client account report screen (Tela_Rel_Conta_Cliente), opening the client search or either salesperson search no longer reliably goes through the usual opacity fade-in. The `Exibir(Tempo)` call on the search controls no longer resolves to the shared opacity behaviour: it is ambiguous, or it binds to some other `Exibir`. The screen may then fail to build, or the popups may appear without the expected timed fade. All three search popups should again be shown with the standard fade-in, using the same `Tempo`. Everything else about opening them should stay as it is.

Today each search panel (`_Pesquisa_Cliente`, `_Pesquisa_Funcionarios1`, `_Pesquisa_Funcionarios2`) is opened with `Abrir_Selecao`. Then `Exibir(Tempo)` is called on the control as if it were an instance method, and the width and host-window height are adjusted afterwards. That `Exibir` is most likely the extension in `JaltaRio_Funcoes.Extensoes_Opacidade`, which animates opacity over `Tempo`. In VB, an instance member with a matching name takes priority over an extension method. A second imported module offering an `Exibir` extension makes the call ambiguous. So a change elsewhere, probably a new `Exibir` on the search control type or another extension module in scope, leaves these calls either not compiling or going to the wrong routine. I still need to check which case applies.

I don't want to rename anything in the shared library or drop an `Imports`; that could ripple into other screens. I'll call the module method directly, as `JaltaRio_Funcoes.Extensoes_Opacidade.Exibir(control, Tempo)`. Calling an extension method as a plain shared method with the target as its first argument is legal and removes any doubt about which method runs. The arguments and their order stay the same, and the code around each call is untouched: `Abrir_Selecao` still runs first, and the width and `Janela_Responsavel` sizing still follow.

Other screens that call `Exibir` on these same search controls probably hit the same problem. I should search for them and give them the same treatment. Beyond a clean build, a check should show that each of the three popups on this screen fades in over `Tempo`. It should also confirm that the window is still resized to the popup's `MinWidth` and `MinHeight` when the host is a `JaltaRioJanela_Host`.